When a field on the business object is known, its quoting in generated SQL is backwards. Numeric fields such as short, int, Int64, Decimal and float get quoted, and non-numeric ones such as strings lose their quotes. This produces wrong or invalid SQL. Numeric fields should be left unquoted and all others quoted.

Right now needQuote starts true and is cleared only when the field lookup on Formatter.BizObjType succeeds and the field's SampleValue is none of short, int, Int64, Decimal or float. So a known string or date field goes out unquoted and a known numeric field stays quoted. The comments state this inversion openly, and it is simply the wrong way round. The default of quoting when the formatter or field name is null, or when the lookup fails or throws, is right, and I keep it.

The fix flips the condition so that needQuote becomes false only when the field exists and its sample value is one of those numeric types. The comments get rewritten to match. I leave the type list alone, so double, long aliases aside, and other numeric types still get quoted. A test should check four things: a known int or Decimal field comes out unquoted, a known string field comes out quoted, an unknown field name stays quoted, and a null Formatter stays quoted.